With the cloud data provider, the check for whether an action holds only one e-mail does nothing and always answers zero, so callers cannot tell single-e-mail actions from others. It should report how many e-mails the cloud lists for the action. Separately, when an oversized e-mail is refused, cleaning up its pending move record can fail, which leaves a stale entry behind. That cleanup should work reliably.

Email_IsSingleEmailOnAction in EssentialsDataProvider has an empty body, so it falls through and returns the default 0 whatever action is passed. I'll fill it in by calling WCFClient.ManageEmail_Load with the action's ID as @ActionID and returning the row count of the first table. The e-mails for an action are held by the cloud, so I ask it directly and not the local cache. The method still returns a count, not a flag, so callers probably compare it against 1. If WCFClient is Nothing, if the call throws, or if no table comes back, I return 0. Exceptions go through HandleException with the method name, so a failure is logged and doesn't crash the add-in.

In the oversized-upload branch, the code shows the size message and builds the delete from tblHandleEmailMoves. It then adds @EmailID to SqlParameters again before running ExecuteSQL. That parameter is probably already in the collection from earlier in the same routine, and a duplicate name makes the delete fail. I'll drop that second add and reuse the existing parameter. I still need to confirm that the earlier value really is newEmailID.

While in the IN-clause helper, I'll give the loop variable an explicit String type so it doesn't rely on inference.

Tests should check three things. An action with one e-mail returns 1 and one with two returns 2. A missing client returns 0. An oversized e-mail removes its tblHandleEmailMoves row without a parameter error.